Views that subscribe to Messenger in their Loaded handler register again every time they are loaded. This happens, for example, when a view is removed and re-added during navigation. A single NavigationHelper message then runs HelpUserNavigate several times. Each message should trigger exactly one response per view, however often the view is loaded.

Right now the Loaded lambda calls Messenger.Default.Register for NavigationHelper, keyed to this view. Loaded can fire more than once for the same instance, and nothing removes the earlier registration. The comment says only that registration happens on Loaded, keyed to this view, and that each NavigationHelper message then re-runs HelpUserNavigate. After a reload, one NavigationHelper message probably runs the handler once per load. The search-box views have the same pattern with FocusSearchBox, and one of their comments even admits that a second load registers again.

My fix is to call Messenger.Default.Unregister for NavigationHelper with this as the recipient, right before Register, inside the same Loaded handler. I'm not moving the registration into the constructor, because then the view would not re-subscribe if an Unloaded path unregisters it. Unregister only drops this recipient's NavigationHelper subscription, so other message types stay untouched. I'll update the comment and apply the same fix to the FocusSearchBox views. A test should load a view twice, send one message, and check that the handler runs once.